The file creation date on a decrypted RVOS file response is wrong or never filled in. The constructor never reads it, and the header bytes hold BCD values, not plain binary. Callers need the real timestamp the device or writer stamped into the header.

Right now GetFileCreationDate builds a DateTime straight from header bytes 11 to 15, treating them as plain binary year-minus-2000, month, day, hour and minute. The writer stores these fields in BCD, so a value like 0x12 for December would be read as 18, which is wrong and can throw for months or hours. On top of that, the constructor only assigns _response, _isValid and _iv, so nothing ever calls the method. FileCreationDate therefore stays at its default.

I'll decode each of the five bytes with RVOSUtils.BCDToDecimal, add 2000 to the year, and call GetFileCreationDate at the end of the constructor after the IV is taken. The call runs regardless of _isValid. A garbage header could still make the DateTime constructor throw, so that path probably deserves a look. The test should round-trip a freshly written file and check that FileCreationDate lands within a couple of minutes of now.